When Windows authentication is unchecked and a user name and password are typed, the connection forms cannot reach the MySQL server with that login. These forms are the connection parameters form, the setup wizard, backup and initialize data. The typed login should connect. A wrong password should still get the program's own error message.

In this form, both places that build the connection string behave the same way. When CheckBox1 is unchecked, they set ConexionSQL.IntegratedSecurity = False and then fill UserID and Password from txtUsuario and txtClave. The same pattern appears in rutinasComunes, FormaRespaldarBD, FormaConfigurarConexion and FormaInicializarDatos. The MySQL string builder probably does not accept that key being set explicitly, either by rejecting it or by emitting an option the server connection then refuses. If so, the typed-login path fails before the login is ever tried. Integrated security is off by default, so the explicit assignment adds nothing. I will drop it in every one of these places rather than work around the failure, and leave the Else branch as it is.

The tests should use a real login (syverex/syverex). The wizard's ChequearConexion should succeed with it and fail with a wrong password, showing "Servidor no existe o está desconectado". In this form, connection should list the databases and tables, including "libros". Probar should enable btnOK and report "Prueba de conexión satisfactoria". A wrong password should then produce exactly one further message box.